The HUD hider that shows its object only in cursor mode talks to the input controller through alias names for screen-change subscription and the cursor-mode query. Other callers are moving off such aliases so that the navigator keeps one clear set of names. This class should follow suit without any change in behaviour.

Right now Start subscribes OnScreenChange through AddEngineScreenModeChangedDelegate, calls it once, and OnDestroy unsubscribes through RemoveEngineScreenModeChangedDelegate. OnScreenChange turns the game object on when IsCameraModeCursor is true and off otherwise. Callers elsewhere are switching to AddScreenChanged and RemoveScreenChanged, and the alias layer in ScreenNavigator is being cut down. So this class should use those same names too. For the query I will use the cursor lock state: cursor mode means the cursor is not locked. That means the condition becomes !IsCursorLocked(), and the check needs to be inverted.

The unsubscribe still builds a new Action over the same method. That works because delegate removal compares target and method, not the instance. I still need to check whether IsCameraModeCursor and IsCursorLocked really are exact opposites in every state, including during startup, before the first screen is set. Any other callers of the old input-controller names probably also need moving. A test should check that the object is active when the cursor is unlocked, inactive when it is locked, follows screen changes, and gets no more callbacks after destroy.